The data writer code carries dead weight that clutters builds and reviews. There are unused local variables that trigger analyzer warnings, and there is a redundant temporary before a return. I want this cleanup done without any change in behaviour.

In this file, the connection-building method computes fileExists from File.Exists(this.Filename), and so does Write(DataTable, string, OleDbConnection). Neither method reads that value afterwards, so both calls are wasted filesystem probes that also produce unused-variable warnings. I drop both locals. I need to confirm that nothing below them in either method references fileExists, because otherwise the build will break. The connection method also assigns a new OleDbConnection(conStr) to a local only to return it right away. I return it directly. It still comes back unopened, and the caller still owns it and must dispose of it. The comment about that stays.

I am not restructuring anything or adding tests. The goal is that behaviour stays identical apart from no longer calling File.Exists. The related fixes in other files are of the same kind: a stray double semicolon, and a discard of e.Cancel that does nothing. A clean compile with fewer warnings is the check.